When the trace log is reset, for example on a date change, and restarting the trace does not produce a listener, the following header write throws a NullReferenceException. That crashes the logging call it came from. Logging should degrade quietly in this case rather than take down the caller.

Both reset paths in AppTrace do the same thing. One is the block that says the semaphore is still held; the other is the "Réinitialisation du log si changement de date" branch. Each calls StartTrace with the stored path, file, level and time settings, then immediately calls listener.WriteLine with a formatted date, time, type and message line. StartTrace can leave listener null, probably when the file cannot be opened or the settings turn tracing off. In that case the dereference throws inside a logging call. In the first path it also throws inside a region where the semaphore is held, though the comment says a finally releases the new instance.

I'll use the null-conditional operator at both call sites. Putting a guard inside StartTrace would not help, because the null comes from StartTrace itself. A silent skip is acceptable for a trace header. Other uses of listener in the file still need a look. A test should force StartTrace to leave no listener, then trigger a reset and assert that no exception escapes and the semaphore is released.